After pressing Clear, which empties the board and puts every piece in hand, the kifu written out for games played from that position is wrong. The readable kifu (Kifu1) should show the moves actually played, for example a pawn drop on 5e, a gote pawn drop on 5d, then the capture on 5d. The USI position string from Kifu2 should also use the standard hand notation, with the sente and gote pieces in hand written as one token, not two.

Clear currently sets the start position to "9/9/9/9/9/9/9/9/9 b K1R1B1G2S2N2L2P9 k1r1b1g2s2n2l2p9 1". That string has a space between the sente and gote hand pieces, which standard SFEN does not allow. Any SFEN parser will read "k1r1b1g2s2n2l2p9" as the move number field. When the kifu is regenerated for display, a fresh Taikyoku is built. Its Startpos is copied from this.Kifu.Startpos and Actions_Kifu.Syokihaichi lays out the standard initial arrangement. The processes are then replayed on it. Nothing ever applies the stored startpos to the board. So after a Clear, the replay runs against the normal opening setup, and drops and captures come out wrong or do not resolve at all.

My fix has two parts. In the regeneration code, after Syokihaichi, I run Translator_SfenStartpos.TranslateSfenStartpos on the stored Startpos so the replay board matches the real starting position. I discard restText. In Clear, I remove the space so the hand field is proper SFEN. I prefer this to special-casing Clear in the replay, because it works for any stored start position, not just the cleared one. I still need to check that the translator handles "startpos" itself, and also multi-count hand entries like "P9".

Tests: update the existing Kifu2 expectation to the single-token hands form. Add a test that clears, drops a sente pawn on 5-5 and a gote pawn on 5-4, then moves 5-5 to 5-4 to capture. The Kifu1 output should end with " moves ▲５五歩打△５四歩打▲５四歩", which pins down that drops from hand and the capture replay correctly.